The boss's missile prefab that the scene builder creates behaves like a player missile, so when the boss fires it, it damages enemies instead of the player. The boss fight's missile needs to count as an enemy shot, hurting the player and leaving enemies alone, so the boss behaves as intended in the built scenes.

The scene builder maps each prefab field to a factory. "BossIronShoot.m_missile" and "PlayerShoot.m_missile" both build an object carrying a Missile component, and the boss's version differs only in its name, its "EnemyMissile" tag and the hit-through-child wrapping. Nothing but its tag marks it as the enemy's, so Missile's m_isPlayer keeps its default. That default is probably true, since the player's missile needs no change to work. I will add a small helper, EnemySide, that sets m_isPlayer to false on the built missile. I will wrap the existing Hit(Prefab(...)) call with it rather than give Prefab a side argument, because only this one entry needs it and the helper reads clearly where the factory is declared.

BossIronShoot.Start also changes to call InitMissile after it finds the player. I still need to check whether InitMissile copies or overrides m_isPlayer, or depends on the child collider that Hit adds. A test should build the boss missile and assert that m_isPlayer is false, and assert that the player's missile is unchanged and still counts as the player's.